In the custom tree control, expanded child nodes are treated as if they did not exist. Clicking a child row selects the wrong node or nothing at all. Bringing a child node into view scrolls to the wrong place. Walking the displayed rows stops after the last child of a root node, so later roots go missing. Scrolling horizontally also leaves node drawing and node hit areas at their unscrolled positions. Selection, scrolling and drawing should line up with the rows the user actually sees, including expanded children and any horizontal scroll.

Several parts of the control count only root-level nodes. The scroll-into-view routine uses `this.Nodes.IndexOf` for both `topNode` and the target node, and a comment there admits a child gives -1. `GetNodeAt` computes its offset as `ItemHeight * Nodes.IndexOf(topNode)` and then loops with a plain `foreach` over `Nodes`, so each ItemHeight band maps to a root node even when expanded children sit between the roots on screen. The vertical scroll bar value, by contrast, seems to count displayed rows. So the mismatch grows with every expanded child above the point of interest.

The row walk is broken too. In the climb-up loop (I believe this is the node enumerator's MoveNext), after the last child the code moves to the parent but reads `parentNode.NextNode` only when that parent has its own parent. For a root-level parent, `nextNode` stays null. The next pass sees `Parent == null` and ends the walk, so every root after the first expanded one that is walked through to its end is dropped. I will read `NextNode` every time I climb. The existing `parentNode.Parent == null` branch still ends the walk at a root, and `level--` stays.

Once the enumerator is correct, I want a single way to turn a node into a display row index. I will write a small private helper that runs a `NodeEnumerator` from `this.Nodes`, counts steps until `currentNode` matches, and returns -1 if it never does. I could instead patch each `IndexOf` call with its own walk up the parents and sum of sibling counts, but that would repeat the expand/collapse rules the enumerator already holds. It would also drift from whatever the scroll bar counts. The scroll-into-view code and the `GetNodeAt` offset will both call this helper, and `GetNodeAt` will loop with the same enumerator instead of `foreach`. The walk is linear per call, which I accept for the tree sizes involved.

Horizontal scrolling is a separate gap. `DrawNCGNode` draws at unshifted x. I will wrap its body in `TranslateTransform(-_xOffset, 0)` and reverse it at the end, so the background, cylinder, text and insert arrow all move together. The reversal has to run on every path out of the method. There is no early return inside it now, but anyone adding one later must keep that pairing. The row rectangle still starts at 0 but now spans `tr.X + txtWidth - _xOffset`. This assumes `GetTextRectangle` returns unscrolled coordinates. I should check that, and check whether other geometry helpers, such as those for the cylinder and the insert arrow, need the same shift when used for hit testing outside the draw path.

Edge cases: a `topNode` that is not found gives -1. In `GetNodeAt` that would make the offset negative, though the offset is only computed when `topNode` is not `Nodes[0]`. Collapsed children should not count, which depends on the enumerator skipping them, so I should confirm that. An empty tree still returns null. The doc comment on `GetNodeAt` has to say "row" rather than root index, and the walk comment has to describe the new climb.

Tests should cover these cases. Expand the first of several roots, walk the enumerator, and check that every later root appears in display order. Scroll so a child is the top row, click a y inside a child band, and check that the right child comes back. Bring a deep child into view and check the scroll bar value. With a nonzero `_xOffset`, check that the row rectangle's width shrinks by that amount.